In centralize mode, when several regions start more than one import thread, two threads can write into the same tables at the same time. When files from different branches each add new members and member groups, a file's database update can fail or get lost, and that file never reaches Backup. Every file should import fully and be backed up no matter how many threads run, so head office data stays complete.

Today each import thread reads a file, then calls UpdateDataSetInToDatabase for that dataset. On success it calls UpdateSuccessImportTransferLogForCentralize and marks the file for MoveToBackup. Nothing stops two threads from doing that database work at once on shared tables such as Members and MemberGroup. When two files both insert new rows, the threads probably collide on keys or on the generated IDs they hand out. One update then fails and its file is not moved to backup.

My fix is a shared lock object on the class. The threads take turns only for the database step of one file: the update plus the transfer-log success update. Reading files and moving them to their destination folder stay outside the lock, so that part still runs in parallel. I am choosing this over a per-table or retry scheme because the update touches many tables in one call, and serializing the whole step is the simplest way to get it right. The lock has to be Shared because each thread probably has its own instance of the process class. I also need to check that no other import path writes these tables unguarded.

The test should show the race. Ten logs across five regions, with each file carrying two new members and its own new MemberGroup row. The export helper has to add that group to each file. After the run I expect 20 members and 11 member groups, which is the existing group plus ten new ones, and every file name present in Backup.